Several send and receive wrappers in the Crestron.SimplSharp.CrestronSockets code check whether an earlier step succeeded by casting both the result and SocketErrorCodes.SOCKET_OK to int before comparing them. The casts are noise: they make the guards harder to read, hide that the value is a SocketErrorCodes, and look inconsistent next to the plain enum assignments just above them. The wanted outcome is that these success checks compare the error code values directly, with no change to which path each method takes or what it returns.

Each affected method has the same shape. It works out a local sock_ret, which in some branches is set to SocketErrorCodes.SOCKET_NOT_CONNECTED. If sock_ret equals SOCKET_OK, it forwards to the real worker, which is SendData, SendDataAsync (the callback and the callback-with-user-object forms), ReceiveDataAsync (two forms) or ReceiveData. Otherwise it returns sock_ret, or -1 in the ReceiveData case. The guard is written as (int)sock_ret == (int)SocketErrorCodes.SOCKET_OK, which is an integer comparison wrapped around what is really an enum comparison.

Nothing is wrong at runtime. Comparing two values of the same enum type with == compares their underlying values, so dropping both casts gives the same result. It is a readability cleanup. I could also replace the guard with a switch, or keep the integer comparison through a helper, but neither adds anything here. The guard already has two outcomes, and direct enum equality is the clearest way to write it. The assignments to sock_ret use the enum members directly, so a direct comparison matches the code around it.

One edge case needs checking: whether sock_ret is declared as SocketErrorCodes in every one of these methods. If any of them holds it as an int, removing the casts would no longer compile, so I need to look at each declaration. In the ReceiveData wrapper the method returns -1 on failure rather than sock_ret, so the return type probably differs there. That does not affect the comparison, because only sock_ret's own type matters. Because the change is limited to the condition, every return value and forwarded argument list stays as it is.

No behaviour changes, so no new test is strictly needed. If there are existing tests, they should still show that each wrapper forwards when the socket is connected and returns SOCKET_NOT_CONNECTED, or -1 for ReceiveData, when it is not. Other files may use the same cast-both-sides pattern, and I can search for it, but that is outside this cleanup.